When copying a frame element fails partway, for example because its orientation node cannot be copied, the method returns null but the half-made copy stays in the model. Failed copies should leave no frame behind, and the failure should be reported instead of silently ignored.

Right now the frame copy method builds a new SAPFrame from the source, assigns it the lowest free ID at or above loId, and probably adds it to activeGroup.mData.mFrames before it goes on to copy the orientation node. If anything after that throws, the catch block swallows the exception and the method returns null. The caller therefore believes nothing was created, while an orphan frame sits in the model under that ID. The failure also leaves no trace. To fix this, I move the declaration of n outside the try, so the catch can see how far the copy got. In the catch I print a message with the element id, the exception message and the stack trace through valleBex.printMessage.

I remove the copy only if n is non-null and mFrames[n.mID] is that same object. An exception thrown before the add, or an ID slot held by a different frame, then leaves the model untouched. I use DeleteFrame(n, false) rather than a raw collection removal so the model's bookkeeping stays consistent. I still need to check what the false argument controls and whether indexing mFrames with an absent ID throws, since that lookup sits inside the catch. A test should force the orientation node copy to fail, then assert two things: the call returns null, and the frame count and free IDs are unchanged.